When the client context loads file contents into memory, it opens each file and never closes it, so the file handles stay open until garbage collection runs. This can leave files locked for other processes and leak handles. Each file should be released right after it is read.

Both places that read a file into a byte array work the same way. They take the length from FileInfo, allocate the buffer, open a FileStream with File.Open using FileShare.ReadWrite, and call Read. The stream is never disposed. The handle stays open until the finalizer eventually runs. In the meantime other writers can still open the file because of the ReadWrite share mode, but deleting or renaming it, or opening it with a stricter share mode, can fail, and handles pile up under repeated loads.

I will wrap each open in a using block so the stream is disposed on the normal path and also when Read throws. The surrounding catch for IOException stays as it is. I am not switching to File.ReadAllBytes because that would change the share mode. A test should read a file through each path and then confirm it can be deleted or exclusively opened straight away.